The test classes for the banking add-on each carry their own private copies of the same helpers. These helpers drive the client through host actions, run queries and statements on the company database, look up the add-on's message texts, and close the open forms before a test. The sort-and-hook tests have such a set, and so do the payment-jobs, other-jobs and price-jobs tests. The copies can drift apart, and every new test class has to paste them in again. The tests should share one definition of these helpers, behave exactly as they do now, and be easier to maintain.

In this test class, the sort-and-hook tests define five private helpers. Drive runs host actions through SAPbouiCOM.Host.Run with a StringWriter, restores Application.Out afterwards, asserts that the output holds no "[host error]", and returns what the client printed. Value runs a query through a Recordset from Banka.CALLAZA_p_SboCompany and gives back the first field, formatted with the invariant culture when the value is IFormattable, or "" when there is no row. Exec runs a statement the same way. Text asks CALLAZA_Lang for the add-on's message. CloseForms closes every open form in reverse order and then calls callaza_i_fixture.TakeOutput(). The other test classes call the same-named helpers in the same way, so they probably hold near-identical copies.

None of these helpers uses anything that belongs to the test class. Each needs only the application, which already comes from callaza_i_fixture.App, and the add-on's static Banka state. They therefore fit naturally on the shared BankaFixture that every class already gets injected. I'll move them there as public methods: Drive, Value, Exec, Text and CloseForms. Every call site then goes through callaza_i_fixture. Another choice would be a common base class for the tests. But the classes already hold the fixture and reach App through it, and xUnit hands the fixture in through the constructor, so putting the helpers on the fixture keeps the change small and needs no inheritance.

Not everything moves. Capture, Row, Cell, ValidValues, OpenFilter, PaymentData and Account stay in this class, because they are specific to its forms or data. They only change to call the fixture versions. ValidValues and Account now query through callaza_i_fixture.Value. The XunitException that Row throws now builds its message from callaza_i_fixture.Drive("print active"). The constructor calls callaza_i_fixture.CloseForms(). Capture still handles its own output capture locally. Once the copies are gone, some using directives here, such as the one for generic collections, may no longer be needed. I'll check that the file still compiles cleanly.

The behaviour must carry over exactly. Drive must keep the "[host error]" assertion, or failures in the client would pass silently. It must also restore Application.Out in a finally block. Value must keep the invariant-culture formatting, since this class parses the next DocEntry with int.Parse under CultureInfo.InvariantCulture and compares counts as strings like "0". It must also keep returning "" when there is no row. The OFPR indicator check in the other-jobs tests depends on that. CloseForms has to snapshot App.Forms into a list before closing anything, because the collection changes while forms close. It also has to keep draining the fixture's output at the end. Exec and Value must keep forwarding the params values to DoQuery, so that @p0 and the other placeholders still bind.

The payment-jobs, other-jobs and price-jobs classes need the same treatment. Their constructors already call CloseForms before any test runs. I'll delete their private copies and point their calls at the fixture too. Otherwise they would carry stale duplicates, or fail to compile if the names clash in ambiguous ways. The moved Text helper uses Banka.CALLAZA_p_AddOnCode, so I'll check that the fixture's project sees that member.

No new test is needed, because the existing suite is the check. The sorting test checks the saved sort row and the list order. The separator test checks the account update, and its finally block restores the separator. The payment tests check that the expected messages appear in Drive output. All of them should pass unchanged. If one starts failing, the likely cause is a difference in how the moved helpers format values or handle output.